Two `TimeValue` problems need fixing. Equal values do not behave as equal in hash-based collections such as `HashSet` or dictionary keys. Also, `FromText` with an explicit culture still reads decimal hours like "1,5" using the thread's culture. Equal values should hash alike, and the given culture should be honoured.

`GetHashCode` mixes `base.GetHashCode()` into the result along with `_hours`, `_minutes` and `_seconds`. If `TimeValue` is a class, as it probably is, that base hash depends on the instance, not its contents. So two `TimeValue`s that compare equal usually get different hash codes, and a `HashSet` lookup for a freshly built `new TimeValue(1, 2, 3)` misses. I'll drop the base term and hash only the fields. The existing field expression is weak: operator precedence makes it `(_hours + _minutes) & _seconds`. But it is deterministic, and consistency with `Equals` is what is broken today. I should check that `Equals` compares exactly these three fields.

In `FromText`, the branch for decimal hours calls `double.Parse(val)` without the culture argument. Yet the surrounding code already takes a `culture` for separators. I'll pass `culture` through. A test should parse "1,5" with ru-RU while the thread culture is en-US and expect 1:30. Another should check that equal values are found in a `HashSet`.